Voyage leg figures such as speed, distance, sea days and port charges should be held as exact decimal values, so sums and displayed figures are free of floating-point drift. The ship-position control must keep showing the correct speed for ships that have not started, are under way, or have finished.

The position control keeps its own Speed as a double. It copies the speed of the route that applies. Before departure (NotStart) it takes Head.Speed. After arrival (End) it takes Tail.Speed. While under way it takes r.Speed from the active route. Once the leg figures move to decimal, with PortData marking an unset value with decimal.MinValue instead of -1, those route speeds are probably decimal as well. C# has no implicit conversion from decimal to double, so each of the three assignments needs an explicit (double) cast.

I keep the control's Speed as a double rather than changing it to decimal. The progress and pass-distance arithmetic, and the PointF drawing around it, is already floating-point, so one conversion point is simpler. One thing still needs a look: an unset speed now converts to a huge negative double instead of -1. A test should pin the displayed speed to the route speed in all three states.